The shared upload-progress field on CommManager is misspelled as "siteFite" instead of "siteFile". It feeds the "% loaded" please-wait message during firmware and site-file uploads. The name should read correctly everywhere it is used, with no change in behaviour.

CommManager holds a static int, siteFiteLoadedProgress, that starts at -1. Anything above 0 makes CommManager show the please-wait message with a percentage. In this file the firmware updater sets it while it sends the image in pieces, to 100L * _imageIdx / _image.Length. It puts it back to -1 in the reconnect state. Persister writes it too: 0 at the start of an upload, a stepped value during the upload, and -1 when it finishes. The typo is only in the name, but it spreads to every writer. It also makes searches for "siteFile" miss it.

I rename it to siteFileLoadedProgress everywhere: the declaration and display check in CommManager, every assignment in Persister, and both places here. A rename is a plain one-to-one swap, so the values, the -1 sentinel and the > 0 test stay exactly as they are. Because it is a public static, any other file that still uses the old name stops compiling. A search of the whole project for "siteFite" probably needs to come back empty before this is done. No new test is needed; a clean build is enough to check it.